Several methods in ReplaceProductScript use meaningless local names. When a floor texture is replaced, the floor dimensions are held in `num1` and `num2`. When a wall band's texture is replaced, its objects are `go`, `go2` and `go3`. The wall loop variable is `wall1`. A reader has to trace each call to learn what these hold, which slows review and invites mixing up the two dimensions or the band pieces. Please give these locals names that say what they are. Behaviour must stay exactly the same: same textures applied, same mesh refreshes, same undo snapshots.

Today, the floor-replacement branch declares two floats, `num1` and `num2`, and fills them from `ChangeFloorMaterial.getFloorWidthAndHeight(_room, out num1, out num2)`. It then passes them, in that order, to `ShareMethods.Refresh3DFloorMesh` and to `ShareMethods.Refresh2DFloorMesh`. Judging by the method name, the first out value is the width and the second is the height. So I'll call them `floorWidth` and `floorHeight` and keep the argument order exactly as it is at the call and at both refresh calls. The names only state what the values already are. Nothing is reordered, so the meshes get the same numbers.

The wall-band branch fetches the band's 3D object with `GetProduct3DGObj(_ydto.WallTex.GUID)`. It then looks up two extra pieces under `GlobalObject.yaoXianParent` by that GUID plus "panding1" and "panding2". The existing comment explains that these are the band's extra top pieces. Calling them `go`, `go2` and `go3` makes the three near-identical blocks hard to tell apart. `wallBand`, `bandTop1` and `bandTop2` match the comment and keep the numbering tied to the name suffixes. Each block keeps its own null and Renderer checks and still sets `material.mainTexture` to `loaderObjectTexture`.

In the wall-snapshot loop, `wall1` becomes `wall`. Nothing is numbered alongside it, so the suffix tells the reader nothing. The loop body still filters on `DeleteStatus != 1` and on `_room.WallGUIDList`. It still adds each wall to `_wallList` and serializes it into `oldWallAssetDtoJson`.

I could have pulled the three band blocks into a helper, or reshaped the floor code. I'm keeping this a pure rename on purpose. A rename cannot change control flow, and it is easy to review side by side. Restructuring can come later, once the names make the intent clear. The same goes for RenderMangerPanel. There, a local called `transform` probably shadows the component's own `transform` property if UIView derives from a Unity component. I'll rename it to `rowTransform` in the same pass. That removes the ambiguity without changing which object is configured.

The main risk with renames in C# is collision. A new local cannot reuse a name already declared in an enclosing or nested scope of the same method. Before settling on `wall`, `wallBand`, `floorWidth` and the others, I need to check that each method doesn't already declare them elsewhere, for example in another foreach or block. If one does, I'll choose a different name. I also need to make sure every use inside each scope is updated. A missed one either fails to compile or, worse, binds to a different variable or member of the same name. The compiler catches the first case, and the collision check guards the second.

No behaviour should change, so a test only has to pin down that nothing moved. After replacing a floor texture, the 3D and 2D floor meshes should be refreshed with the same width and height as before, not swapped. After replacing a wall-band texture, the band and both top pieces should carry the new texture. The serialized wall JSON used for undo should match what it produced before.